The menu journey tests for equipment say nothing about the gear a new account starts with. J10 only checks that the newly added sword shows in the weapon slot's list. J11 only checks that the two cards it adds can be found in the warehouse. A player's starting sword could vanish from the weapon picker, or starting gear could drop out of the warehouse, and both tests would still pass. The tests should also require that the weapon slot lists the current starting weapon, and that the warehouse lists exactly the cards the account holds on the server.

J10 reads the weapon picker's filtered list through Field on `mFilteredDObjs` of `equip.m_selArms`. It looks up the row for the new `sword`, clicks it, confirms the change window and checks that the saved sheet holds the sword and not `old`. It never checks that `old`, the weapon already equipped, appeared in that list. J11 looks up the rows for `a` and `b` in the warehouse view's `mFilteredDObjs` and then sells and expands. It never compares the whole list with the account's box. Other changes in this set seem to give new accounts real starting gear; J08, for instance, now takes the starting sword as its target. That makes the starting cards worth pinning down in these tests too.

For J10 I'll add an Assert.Contains on the same `shown` list, looking for an entry whose `mCardData.id` equals `old`. It goes before the click, while the list still reflects the first state. This needs no new helpers and matches how the row for `sword` is already found.

For J11 a single `Contains` check is too weak. I want full equality: the keys of `acc.Cards`, sorted, against the ids of the view's filtered entries that have non-null `mCardData`, also sorted. It has to run before any taps or sale, right after `money` and `size` are read, so both sides describe the same box. Sorting both sides means the picker's display order doesn't matter. Skipping entries with null `mCardData` keeps any placeholder or empty rows out of the comparison. If the warehouse filters out some card types or equipped cards, this equality will fail. That is the behaviour I want to surface; the goal is that the warehouse shows the whole box, starting gear included. I should still look at whether the view might hide anything on purpose.

The comments above both tests need updating to say that the starting sword is among the listed weapons and that the warehouse shows the whole box. The remaining steps of both tests stay as they are. The tests should fail if the starting weapon is missing from the weapon slot, and if the warehouse lists more or fewer cards than the server's account holds.